When a hero equips a skin part that has its own sounds, such as the dragon body on the default skin, the skin still plays its usual sound and never the part's sound. Equipped parts that carry sounds should give the skin its sound, because the audio is meant to match the chosen look.

SkinModel walks the equipped modification entries in skinMods. For each entry it fetches every SkinModificationModel under SkinModificationModel.Path and keeps those whose SkinID equals the entry. If the first match has any SkinSounds, it returns a random one. The trouble is that the equipped entries are probably stored as full model paths, while SkinID names the owning skin. The comparison then never matches, the loop finds nothing, and the part's sounds are never used. I will compare against GetFullPath() instead, since that identifies the modification itself. The rest stays as it is: first match wins, and entries without sounds are skipped.

I should check how skinMods is filled to confirm it really holds full paths. Where it does not, I should check whether other callers compare SkinID the same way. A test should equip body_dragon on the default skin, switch skins and back, and assert that a SoundObject playing skin_dragon exists.